The main device list can't show or set per-row state. There is no way to mark a row as busy while a request is in flight. There is no way to flag a duplicate primary MAC, NAX transmit MAC or IP table entry against another device. A USB pairing the user just requested doesn't show until the device reports back, and the remote pairing ID isn't visible. A device that the global credentials can't open gets no credentials of its own. When HTTP authentication fails, the row shows nothing.

Today the device model keeps network facts like NaxTxMac and a set of collections. It has nothing the main window can bind to for row state. On an HTTP authentication failure, the code clears HttpLoggedIn and RequiresUserSetup and raises OnError with the status code and reason phrase. That event reaches whoever handles errors, but nothing on the device itself records it, so a grid row cannot show it. The window-side code is moving toward handlers that call device methods directly, such as LoginNvx, SetAutoInit and SetAdaptiveBitrate. Those handlers need somewhere on the device to record that it is busy, that it failed to log in, or that it collides with another device.

I'll add notifying properties built on the existing SetValue pattern: Busy, PrimaryMacCollision, NaxTxMacCollision, IpTableCollision and LoginError. I'll set LoginError to true in the authentication-failure branch, next to the existing flag resets. UsbPaired needs care. A pairing request should show at once, but the device's own report must still count. So I'll back it with a nullable field and fall back to UsbSettings.PairedCount > 0 when nothing has been set locally. UsbRemoteId reads Id1 from either the Layer3 or the Layer2 remote devices, depending on UsbSettings.Transport. It uses null-conditional access, because any level of the pairing tree may be missing.

Open points: UsbRemoteId is a plain getter. It probably needs a change notification raised when the USB settings are re-read, and something must clear the local UsbPaired value then; that reset still needs a look. Nothing in this file clears LoginError after a later successful login either, which should be checked. AssignedUsername and AssignedPassword are plain auto-properties, because nothing binds them for change. Tests should check that a failed authentication sets LoginError, and that UsbPaired follows PairedCount until it is set explicitly.